In the log collector helper, the routines that disable and enable logging store the writer for the Core UI crash message log config in a local called `genericTechToolServices2`. The name says nothing about what it controls, so it reads like a duplicate of the generic services writer. Give it a descriptive name in both places so the code is easier to maintain, with behaviour unchanged.

Two places, the disable-logging routine and the enable-logging routine, each build a `GenericTechToolServiceWriterLog` from `CollectorIo`, `CoreUiCrashMessageLogConfigFullPath` and `BackupEnabled`, then call `DisableLog` or `EnableLog` on it. In both, the local is named `genericTechToolServices2`, directly after a `genericTechToolServices` that drives a different config. The trailing "2" hides that this object is about the Core UI crash message config. Next to it sits `vCadsApplication`, which names its target, so the fix is to follow that pattern and call this one `coreUiCrashMessage`.

The change is only a rename of a local variable. The constructor arguments and the method calls stay the same, so the two routines behave exactly as before. Because the name is local to each routine, nothing outside these two blocks refers to it and nothing else needs updating. Both routines need the same new name so they still mirror each other. No new test is needed. The existing tests for enable and disable should still pass and confirm that the crash-message config is still switched on and off.